Reading a drive's monitoring expressions only tells us when one fails. When the drive answers a read with the heap bytes, those bytes are thrown away, so a watched variable never shows its value. Each successfully read expression should carry the bytes the drive returned as its value.

Today ValueMonitor sends one tunnelled DUP request per expression. It checks the reply: it must not be an error, must echo Commands.ReadProgramHeap, and must be one command byte plus expression.Length bytes long. If any check fails, it sets ErrorCode to MonitoringErrorCode.Unknown. When all the checks pass, it does nothing with the reply. So monitoring works as a presence check and never as a read.

The fix goes in the success branch. There I store the reply after its leading command byte as the expression's value. The length check already makes that exactly expression.Length bytes. I only assign it when the expression is a DupMonitoringExpression, since that type carries the settable Value. Other expression types in the list keep no value and no error, as they do now. The class summary needs rewording too. A test should write a variable into the heap, monitor it at the same offset and get the same bytes back. It should also show that an expression beyond the heap still gets Unknown.